The hand-maintained protobuf serializer code is hard to read. The Write method for EndStageByPassTicketAns holds its error code and its loop elements in variables named tmp0 through tmp4, so anyone checking the long ErrorCode switch or the four repeated-field loops has to work out what each tmp refers to. Sibling serializer files share the problem with names such as errorCode1, l1, t1 and target. I want descriptive local names throughout, so reviewers can follow the wire-format logic quickly. The bytes written must stay exactly the same, because peers decode by field and wire number.

Right now the EndStageByPassTicketAns writer first checks the runtime type. It then copies instance.errorCode into tmp0 and switches on it to write the wire number. The default branch calls ProtoWriter.ThrowEnumException with tmp0. After that come four one-line loops for endStageContexts, autoLearnSkills, updatedItems and avatarItems, whose elements are tmp1 to tmp4. Each loop writes a field header with WireType.String, opens a sub-item, calls the nested Write, and closes it with its token. None of this is wrong. The names just say nothing about what they hold, and the comments around them do a lot of explaining that better names would handle.

I'll rename tmp0 to errorCode and use it in both the switch and the default branch. The loop variables become context, skill, item and avatarItem, each matching its collection. I'll keep token1 to token4. They already read as tokens, and each is scoped to its own loop body, so they don't collide. Giving them all one shared name would buy nothing here. I'm also not reformatting the one-line loops into blocks. A pure rename keeps the behavioural surface minimal and makes review trivial.

There's a scoping question with the new names. errorCode is a local in the method body, and the loop variables live inside each foreach, so none of them shadows another. I should check that nothing else in this method already declares errorCode, context, skill, item or avatarItem. If one did, C# would reject the redeclaration at compile time, so any collision would be caught before it could change behaviour. Since the only change is the local's name, the switch still runs on the same enum value, and the ErrorCode case labels and their wire numbers are untouched.

The matching reader and other generated writers get the same cleanup. In the GuildTowerInfoAns writer, errorCode1 becomes errorCode, and the redundant cast to global::obritia.Common.ErrorCode in its switch goes away. That cast is probably unnecessary because the local already has that type, but it's worth confirming. Its loop variables l1 and t1 become towerInfo and token, and the single-item guildRankReward token also becomes token. That one sits in its own block, so it shouldn't clash.

On the read side, the target aliases of instance or obj and the per-iteration list aliases are only copies. Assigning or adding through the original variable does the same thing, so I'll drop them. The remaining fields in those readers and the other serializer files need the same pass, and I'll check each for leftover alias names.

For testing, the rename gives no new behaviour to cover, so the point of a test is to prove nothing changed. The best check is a round-trip byte comparison. I'll serialize an EndStageByPassTicketAns with a non-success error code and non-empty lists for all four repeated fields, then assert the bytes match those produced before the rename. I'll do the same for a null or empty list, which should write nothing for that field. A test that an ErrorCode value with no case still throws ThrowEnumException would guard the default branch. That matters because field 1's header is written before the value is checked, so a caller that catches the exception must discard the partial message.